During the double-up deal, tapping a card before all five cards are on the table is taken as the player's pick, so the double is settled on a half-dealt hand. A tap during that deal should be ignored, and picking should only work once the whole hand is dealt.

Right now timDouble_Tick sets btnDeal.Tag to "DOUBLE" right after disabling timDouble and only then deals the cards one by one, with Thread.Sleep(mdealSpeed) between them. The card click handler probably decides from that tag whether a tap counts as a pick. So any tap that reaches a card while the deal is still running gets accepted. I don't want to add a separate "dealing" flag or disable each card control, because the tag already holds the state the handler reads. The simplest fix is to set "DOUBLE" only after the loop finishes. The regular deal/draw path has the same gap, so I'll clear the tag there until every card is dealt.

My test uses AfterAWinOf5 and clicks btnDouble. It then taps card 2 from inside the deal, at the moment card 2 has its card and card 3 has none yet. After the timer tick, card 2 must still be face down and the tag must read "DOUBLE". Credits must still be 95, so nothing was settled.